This controller has no way to delete a record by its id, although sibling catalog controllers are getting one. Clients need an authorized delete that accepts either DELETE or POST, calls the service's delete, and returns the result as JSON. The attempt should be written to the Spartan_Bitacora_SQL log whether it succeeds or fails, so deletions stay traceable like other operations.

Right now the controller exposes reads, inserts and the general-data update, but nothing that removes a record, so a client has no endpoint to call. The pattern is already there: `service`, `serviceBitacora`, `object_id` and `BitacoraHelper.GetBitacora` are used for the other operations. I'll add a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, since some clients can't send DELETE. It calls `service.Delete(id)`, converts the return value to a string, writes a success entry to the log with `TypeSql.DELETE`, and returns 200 with the JSON formatter.

On a `ServiceException` I log a failure entry carrying `ex.Message` and return 500 with the message. I'm not adding ModelState checks the way the update does, because a bare int id has nothing to validate. The result defaults to "-1" if nothing is assigned. The stored procedure name I pass here is "sp_DelRegistro". It's unclear whether that matches the real procedure for this entity, so it needs a look. A test should check the 200 response and the success log entry, and the 500 response and the failure log entry when the service throws.